Clean up the IP5 serial communication code, which has values assigned but never read and temporary message strings used only once. Analyzer warnings about these make real issues harder to spot. Behaviour, including the error texts reported for COM port failures, must stay exactly the same.

In the receive routine, `CS` starts at 0, but that value is probably overwritten before it is ever read. The analyzer flags it as an unnecessary assignment, so I drop the initializer and keep the declaration. The C# compiler's definite-assignment check will tell me if some path reads `CS` before writing it. In the send loop, each failure branch builds a local `msg`, copies it into `err` once and then hits `continue`. Assigning the string straight to `err` removes three redundant locals. The texts for send, ACK and data-read failures stay identical, including the `PortName` part.

A sibling file has a similar reset, `j = 0`, just before the payload-packing loop. I remove it too, but first I need to confirm that `j` is already zero on every path reaching that loop, because `tempPayload[j]` depends on it. No new test is strictly needed. Existing tests should still see the same error strings and the same packed payload bytes.